The shooter material code uses local names that don't match the rest of the file. The memory stream that receives the rewritten loadout is called `msout`, all lowercase, while every other local here is PascalCase (`MS`, `BR`, `BW`, `LoadOutHolder`). The material built for each parsed line is called `Obj`, which says nothing about what it holds. I want these two locals renamed so they follow the file's naming style and describe their contents. This is purely a readability change. Loadout rewriting, parsing, unlock matching and the resulting list must behave exactly as they do today.

There are two functions involved. The first reads `LoadOutHolder` through `MS` and `BR`, writes a rebuilt copy through `BW` into a memory stream named `msout`, and then replaces `LoadOutHolder` with that stream's bytes. The second splits tab-separated lines and fills a reused `ShooterMaterial` local named `Obj` with an ID, display name, description, additional-object flag, price category and achievement ID. It clears `Locked` when the hashed ID is found in `FlaggedShooters`, then adds the entry to `Persist.ShooterMaterials`. Neither name is wrong, but `msout` breaks the casing used by its neighbours, and `Obj` is generic enough that the long block of field assignments is harder to read than it needs to be.

I'll rename `msout` to `MSOut`, which keeps the pairing with `MS` obvious, and rename `Obj` to `ShooterEntry`. I'm not restructuring anything while I'm here. For example, I'm not moving the declaration into the loop or wrapping the streams in using blocks. Those changes could alter disposal order or scoping, and this task is only about names. I'm also leaving the known rough edges alone. A line with three to five fields still throws on the index accesses, as the existing comment says, and `BW` and `BR` are still closed after `ToArray` in the same order as now.

Both identifiers are locals, so nothing outside these methods can refer to them. Nothing beyond this file needs to change. Every use inside each method has to be updated, though, including the `ToArray` call on the output stream and the hash lookup that passes the entry's ID. If any use is missed, the build fails.

Behaviour should be byte-for-byte identical. A test can feed in a known `LoadOutHolder` and default shooter and check that the rewritten bytes are unchanged. It can also parse a small sample, with CRLF endings and one ID whose hash is in `FlaggedShooters`, and check that the resulting list has the same fields, the trailing '\r' stripped from the achievement ID, and only the flagged entry unlocked.